Three event game modes each carry their own copy of the tile-selection handler: picking a first tile, matching a second tile of the same type, removing the pair with effect, sound and score, or moving the selection to a different tile. Each also holds its own pair-taken sound array and select sound. The copies have already drifted in small ways, and any fix to tile matching has to be made three times. The shared selection and pair-taking behaviour should live in one place. Each mode should keep only its own follow-up after a pair is taken, and player-visible behaviour should not change.

In this mode, OnSelectSeltaro first checks that the round has started, that tiles are selectable and that no popup is showing. It then either records the first tile, or removes a matching pair, or moves the selection to the new tile. When a pair is removed it pushes the pair onto undoBuffer, kills both tiles, updates selectability, the panel and shadows, and shows the disappearance effect. It plays the gameSE clip for the current pattern index, runs the scale animations, and calculates and shows the score. After that come the mode-specific calls: ClearHint, UpdateTowerProgress, RefreshFuseHais, GetPriorHintData, UpdateButtonLabel and CheckStatus. The infinity mode does almost the same thing but has no tower progress. The third mode only calls RefreshQuestionHais and CheckStatus, and it never clears hints.

The common base class does not yet override OnSelectSeltaro; each of the three modes overrides it itself. I'll move the whole handler there, along with gameSE and selectSeltaroSnd, and add an abstract OnPairTaken hook that runs after the score is shown. I could instead keep the handler virtual and have each mode call base and then add its own work. That would not work well, because the base returns before the mode knows whether a pair was taken. The mode would have to repeat the match test or inspect the return value, and the return value is also true when only a first tile is picked. A hook that runs only on the pair branch says exactly what each mode needs.

There is one ordering edge case. In this mode and in infinity mode, ClearHint used to run right after selectedSeltaroObject was cleared, before updateSelectable and the effects. It will now run inside OnPairTaken, after the score is shown. I think that is harmless, but ClearHint needs a check for any reliance on the old state. ClearHint stays out of the base so the third mode still does not clear hints. Moving the serialized fields to the base means the inspector references on each mode's scene objects probably need to be reassigned, so the prefabs or scenes need a look.

Tests should confirm that matching a pair in each mode still plays the pattern-indexed SE, scores once and calls exactly that mode's follow-up. They should confirm that choosing a different tile type reselects and returns false, and that no action is taken while a popup is shown.